The feedback chart no longer compiles against the current Arction charting library because the enum member it uses to turn off right-to-left zoom is spelled differently there. The setup needs to build again, and the chart should still have right-to-left zoom turned off.

In the chart setup, after zooming is disabled on YAxes[1] and YAxes[2], the code sets ZoomPanOptions.RightToLeftZoomAction to RightToLeftZoomActionXY.NONE. The library now exposes that member in Pascal case as None, so the old all-caps name probably no longer resolves and the build breaks at this line. I switch to None and keep the meaning: right-to-left drags do nothing. I reject a cast from an integer value or a conditional symbol, because a named member keeps the intent readable and ties the code to the library's own definition.

Other enum members from the same library probably got renamed in the same way. The other files using ZoomPanOptions or similar all-caps values still need a look. A test, or at least a check by hand, should confirm the chart builds and that a right-to-left drag on the feedback chart no longer zooms. It should also confirm that AltEnabled, CtrlEnabled and ShiftEnabled stay false.